The saved settings for language and the four player keys (left and right confirm/cancel) are not checked on startup. On a new install they are never written. A saved value that matches no language or key the game knows is used as is, which can leave a player stuck with a broken language or unusable controls. Missing entries should be filled in with defaults, and invalid ones reset to defaults.

The prefs center has LoadLanguage, which picks a language through GetAppropriateLanguage. It also has LoadKeycode and the matching Save methods. Nothing checks whether the "Language", "LeftConfirm", "LeftCancel", "RightConfirm" and "RightCancel" keys exist. I'll add a routine that loads both groups first, so in-memory values hold either the stored value or the default, and then saves whichever group has a key missing. The keys are saved as a group because SaveKeycode writes all four at once. A second routine reads each stored int and checks it with System.Enum.IsDefined, against garterexLocalizationCenter.Type for language and KeyCode for the keys. If a value is not defined, it deletes that key and re-runs the add routine, so defaults get written back.

Edge case: a missing key returns 0 from GetInt, and that may not be a defined enum value, so the delete pass should run after the add pass. Whoever calls these at startup still needs a look. Tests should pin down two cases: a fresh prefs folder ends up with all five keys present, and a garbage int saved under a key comes back as the default after a restart.